When the app shows a yes/no confirmation alert, it has no screen to go back to afterwards. Pressing NO does nothing, and pressing YES only runs the action, so the user can be left stuck on the alert. Either answer should return the user to the screen they were on before the question appeared, and YES should still carry out the confirmed action.

Right now showYesNo_AndExecuteIfYes builds a CONFIRMATION Alert with a FOREVER timeout, adds the YES and NO commands, and sets it as current with no next displayable. Its listener, CommandListener__4, only holds the Runnable. It runs the Runnable on YES and ignores NO. Because the alert is modal and has a custom listener, nothing ever moves the display away from it, which is the cause of the stuck screen. The simplest fix is to capture GuiMaster.getDefaultDisplay().getCurrent() before calling setCurrent with the alert and pass it into the listener. Then commandAction restores that displayable first and runs the Runnable after, only when the command is YES.

I restore before running, not after, so that a Runnable which navigates to some other screen still gets the final say. The alternative, Display.setCurrent(alert, next), is probably not a good fit here, because the listener already takes over command handling and the restore belongs in one place. The captured screen can be null if nothing was shown yet, so I guard for that and skip the restore. The doc comment has to change to describe the new behaviour. A test should check three things: NO returns to the previous screen without running the Runnable; YES returns and runs it; and a Runnable that sets its own screen is not overridden.